The camera spacing sign comes out wrong in calibration. Any horizontal grid X axis, whether it points left or right, now flips the cameras distance. Only a right-to-left orientation should make it negative, so a left-to-right grid no longer gets a mirrored camera layout.

Right now the code reads the last computed calibration's grid X-axis orientation through GetXAxisOrientation. It negates _calibrationParameters.CamerasDistance when that orientation is either VectorOrientation.Left or VectorOrientation.Right. That treats the two horizontal directions as one. A normal left-to-right grid then gets a negative spacing, the same as a reversed one. The sign is meant to follow the axis direction. So only Left, the right-to-left case, should negate the distance. Right, Up, Down and any other value should keep it positive. The comment also needs to say this, since it currently describes the old either-way rule.

The same wrong rule shows up in GetCameraLayout and in the check on SystemCalibrator.GridXAxisOrientation, which now tests both LeftToRight and RightToLeft. All three need the same fix so the layouts agree. A test should fix three cases with a spacing of 100: Left gives -100, Right gives 100, and a vertical orientation gives 100. Only the last camera's grid should decide the result.